Searching the stack selection list treats the typed word as a regular expression. Characters like "(", "+", "." or "[" either miscount or cause an exception. Users expect the search word to match as literal text in every searched field, including the date, device, vat, colour and lot number.

GetSearchResultCount currently passes the raw word straight into Regex.Matches against each lowercased field: display name, material name, the converter-formatted processed date, device text, and then either the vat name or the blank colour and lot number. A search such as "a.b" therefore also matches "axb". An unbalanced "(" or "[" throws an ArgumentException from Regex.Matches, which probably breaks the search box. I escape the word once at the top with Regex.Escape. That is better than rewriting every call into a substring-counting loop, because the existing Regex.Matches calls keep their counting behaviour unchanged and stay non-overlapping.

I also fix the doc comment and the date comment so they say "literal" and "word" rather than regex and pattern. Escaping does not change case, so the word's casing is handled as before. A test should cover inputs containing "." and "(": "." must not count non-dot characters, "(" must not throw, and plain alphanumeric words must keep their current counts.